In the percent view of the chart, the local variable that holds the standard deviation used for the sigma strip lines is named as if it were an absolute value. The existing comment and the use around zero both treat it as relative, in percent. Rename it so the name matches what it holds, and keep the chart's behavior exactly as it is.

In the percent branch, the code reads calc.Sd into a local called absSd. It then draws the average strip line at zero, plus lines at plus and minus one, two and three times that value, labeled OneSigma, TwoSigma and ThreeSigma. The comment just above already says that this branch relies on Sd being relative, in percent, so that the lines sit at plus or minus Sd around zero. The "abs" prefix says the opposite, which is misleading. A reader could easily think the lines are drawn in concentration units on an axis labeled in percent, or could "fix" it by dividing by the average. The right remedy is a name change to relSd. I am not adding any conversion, because the comment states that Sd is already relative here.

This is purely a rename inside the block. Every AddStripLine call keeps the same multiplier, sign, label and color, and the value still comes straight from calc.Sd, so the output cannot change. The declaration and all six strip-line uses have to be updated together. Whether calc.Sd really is relative in percent mode is a premise of this code rather than something I am changing, and it probably deserves a look in the calculation class. No new test is needed beyond confirming the code compiles and the percent chart renders the same as before.